In the valuation group code that splits the ident list into blocks for SQL queries, every call to `BasicFunctions.UBound` casts `sIdentsArray` to `(Array)` explicitly. The casts add noise to an already dense loop. The code should read cleanly and keep the same batching behaviour.

The loop goes through `sIdentsArray` in steps of `wfMaxIdentsSQL`, because there can be up to about 1000 idents. For each block it computes the end index `k` with `IIf`: either `j + wfMaxIdentsSQL - 1` or the array's upper bound, whichever applies. `UBound` is called three times, and each call wraps the array in an `(Array)` cast. The casts are probably redundant. An array variable converts implicitly to `System.Array`, so dropping them should not change which overload is chosen or what value is returned. I still need to check the declared type of `sIdentsArray` and the `UBound` signatures. If `sIdentsArray` is typed as object, or if another `UBound` overload exists, the call would bind differently without the cast.

I'm keeping the loop bounds, the `<=` comparisons and the `IIf` expression exactly as they are, and only removing the casts. A good test covers the block boundaries. It should use an ident count that is an exact multiple of `wfMaxIdentsSQL`, one that is one more than a multiple, and a single ident. Each case should produce the same comma-joined blocks as before.